The static flag that stops the conveyor belts is called `testing` on BondMovement and BondMovementLeft. It is actually the live "belt halted" switch used by the buttons, the end-of-round judgement and the restart. Its name misleads anyone reading or touching it. Rename it so the name says what it means, with no change in behaviour.

In this file, judgementDay sets `BondMovement.testing` and `BondMovementLeft.testing` to 1 along with `adjustRenderer.hactivate`, and restartTheWorld sets them back to 0. In each belt's Update, a value of 1 zeroes the velocity and calls `SpawnProdukter.testSpawn(0)`. So the flag really means "this belt is halted". It is not a test hook, even though its name says it is. btnClick, btnStop and btnClickGreen write the same flag. I'm calling it `halted`. I'm keeping it as an int static rather than turning it into a bool, so every 0/1 assignment, comparison and the summed assertion in the tests still work.

This is a pure rename. It has to reach both declarations, both Update checks, the comments that mention it, the three button scripts and every use in GameTests. A leftover `testing` would simply fail to compile. BondMovementLeft still doesn't restore its velocity when reset to 0, and the rename doesn't change that. The existing tests, renamed, should still pass. That confirms the halt and resume behaviour is the same as before.